When a TGA texture is stored as several blocks (parts), the PNG that the PMX export writes for it comes out scrambled. The image should decode correctly, and the export test should check its pixels rather than only checking that the file exists.

In the TGA decoder, when vType is 2 the loop reads each part's BGRA bytes at vPointer + (j + k * vWidth) * 4. vWidth is the width of the whole image, not the width of the part being decoded. A part narrower than the image therefore uses the wrong row stride, and every row after the first is read from the wrong offset. That explains why the second monster's texture looks broken. The fix is to use vParts[i].width as the stride inside the part. The non-type-2 branch probably needs a look for the same mistake.

The existing PMX test only checks the texture name and that tex_40_02_00.png exists, so it cannot catch this. That texture is the first monster's image split into two blocks. I will compare a 4×4 corner of it with tex_40_01_00.bmp pixel by pixel. I mask to RGB (& 0xFFFFFF) because the BMP keeps no alpha.